Several report test classes each carry their own copy of the same helper. It fills in the plugin's search and print settings, runs the report, dumps the document as text and splits it into pages. I want one shared version so the copies stop drifting apart and new report tests stay short.

In this test class, Run sets 検索対象 to the fixed view name mm40_d030_帳票_v. It clears 検索条件, passes 並び順, 印刷対象, 開始 and 終了 through, runs ReportObject, writes the document with WriteText and splits the result on "--- page ". The classes for views 120, 130 and 50 carry near-identical copies. The 50 class already has a general internal Run that takes the id and formats the view name as mm40_d{0:000}_帳票_v. The 110 class borrows that one.

I'll keep the local Run signature and its defaults so the test bodies don't change. It becomes a one-line forward to Rpt07Tests.Run with id 30, an empty condition and the given order. Id 30 formats to "030", so the view name stays the same. Rpt07Tests has to expose Run, and probably Has too, as shared internal helpers. I need to check that this class no longer uses StringWriter, so I can drop an unused using. The existing tests should still pass unchanged.